The UI tests can only drive single forms in isolation. There is no easy way to start the real main window, open one of its screens, answer a file open or save dialog, or check what a screen wrote to the database. The load-stocks screen needs to be tested end to end, from the load button down to the saved sectors, companies and daily prices. Without that, errors such as a falling share's change rate being saved with the wrong sign go unnoticed.

The UI test helper already runs a form, pumps its queued events, records message boxes in Messages and answers them from Answers, and it closes known form types through Handlers. What it lacks is a route into the application as a user sees it. I want a helper that builds frmArrows the normal way, shows it, and lets startup run. The startup forms such as ArrowsOk should be closed by clicking their own buttons through a Handlers entry. After that it clears Messages, so that startup text never leaks into a test's assertions. I prefer this to constructing ucLoadStocks directly. Going through the real startup means the screen gets the same database path (sbModule.curDB) and state it has in use. A second helper calls updateMain(n), pumps, and returns pnlMain.Controls(0) as the expected type. A wrong screen number then fails loudly at the cast.

File dialogs are modal and built as forms from ordinary controls, so the test can only answer them through their hosting form. I reach through reflection to the private owner field, fileNameComboBox and openSaveButton. These are framework internals and could break on another runtime, so that is worth noting. The dialog handler probably stays registered after it runs, so later dialogs would get the same path. For reading back results I use a Scalar helper that goes through the program's own db class, rather than opening a separate connection that could disagree about the provider. The load-stocks tests should pin down the list rows and colours, the index and date fields, the saved counts, sector numbering, and that a falling share's change rate is stored negative. That last check is why ucLoadStocks now converts strChRate with CDec like the fields around it.